Two buttons on the admin party page have unclear or misspelled IDs: the add-party button is `ButtonLeggTil0` and the party search button is `SøkPartButton`. They should be renamed to `ButtonLeggTilParti` and `SøkPartiButton`, so the names follow the page's conventions and tests can find them by a sensible name.

This is the designer-style field declaration block for the page. Each field mirrors a control ID in the markup. `ButtonLeggTil0` is a leftover default-style name. It says nothing about parties, even though it sits next to `TextBoxLeggTilPartiNavn` and `TextBoxLeggTilPid`. `SøkPartButton` is missing the "i" that other party controls have, such as `SøkPartiTekst` and `OppdaterPartiButton`. I am renaming both fields to `ButtonLeggTilParti` and `SøkPartiButton` rather than adding aliases, because the field has to match the markup ID exactly.

The rename only works if the same IDs change in the page markup. Any click handlers wired to the old names, and any code-behind that refers to these fields, probably need updating too, and I still need to check those. The admin tests press the buttons by ID through `Trykk`, so they need the new names. The tests should confirm that adding Rødt and Miljøpartiet still puts them in GridView2. They should also confirm that searching "Rødt" still returns only the header row and "21 Rødt".